The audio manager records things nobody reads: the name of the last sound played, every music and sound parameter value, and whether the tutorial overlay is active. No audio is actually produced, so this bookkeeping only suggests behaviour that does not exist and makes the class harder to follow. Only the current music track and the group mute and volume settings are worth keeping. Every existing call site, including the alias methods, should keep compiling and working unchanged. Similar unused aliases elsewhere, such as the analytics SendEvent, can go as part of the same cleanup.

Today PlaySound ignores empty names and returns early when the SFX or Master group is muted. Otherwise it stores the name in LastSound. SetParameter writes the value into a dictionary keyed by event name, a slash and the parameter name. GetParameter reads it back and falls back to 0 when the key is missing. SetOverlayActive just sets the OverlayActive flag. None of this reaches a speaker, and as far as I can tell nothing reads LastSound, OverlayActive or GetParameter. The state is dead weight that looks meaningful, which is why I want it gone.

I could delete PlaySound, SetParameter and SetOverlayActive outright, but they are called from many places. Their aliases also forward to them: PlaySoundOneShot, PlaySfx, IGKBFDLDCKM, FKNHOIFEHBH and APOMGPKMFGM. Removing them would mean touching every caller, and some of those names are unclear enough that I would rather not chase them down. So I keep the signatures and give them empty bodies. The readers have no reason to stay, so I remove GetParameter and the LastSound and OverlayActive properties entirely. Before doing that I still need to search for any remaining reference to them. The same applies to the analytics SendEvent alias I am dropping alongside this.

With PlaySound empty, the SoundGroup constant has no use, so it goes. The parameters dictionary goes too, and with it the System.Collections.Generic import. MasterGroup stays because the group-state code probably still relies on it. The mute check in PlaySound disappears, but since nothing played anyway, no observable behaviour changes. PlayMusic, CurrentMusic and SetGroupState, which persists mute and volume through PlayerPrefs, remain as they are. I also update the class comment to say that only the playing music is kept and logged when it changes.

A test should pin down the following. PlayMusic ignores null, empty and repeated names, and updates CurrentMusic otherwise. PlaySound, SetParameter, SetOverlayActive and their aliases accept any input, including null, without throwing. SetGroupState still writes the muted flag for the group into PlayerPrefs.